The tap-handling code in GameControllerUrdu uses unclear local names: an abbreviated coroAnimator for the crocodile's Animator and a generic mySound1 for the volcano's AudioSource. These should get descriptive names so the scene logic is easier to read and maintain. Behaviour must not change.

In the tap branch of Update, GameControllerUrdu fetches the crocodile's Animator into coroAnimator and enables it when isActiveAndEnabled is false. When the volcano's Animator is first enabled, it also fetches the volcano's AudioSource into mySound1 and plays it. Both names are cryptic. "coro" reads like "coroutine", which is confusing here because the same block starts coroutines. "mySound1" does not say which object the sound belongs to. I rename them to crocodileAnimator and volcanoSound so each name states the object and the component. The same kind of cleanup is happening in BTapController and DuckManager.

Both variables are locals inside one block, so renaming every use in that scope is enough. Nothing outside the method can refer to them, and no serialized field or scene binding depends on these names. I do not restructure the conditions or cache the components. The GetComponent calls, the enable check and the Play call all stay exactly as they are. A test only needs to confirm the project still compiles. A manual tap should still enable the crocodile animation, and the volcano sound should still play only on the tap that enables its Animator.